The action battle test checks only the hit points among a unit's stats and only the durability among its slot stats. A wrong or dropped value in the other parameters or in slot attack would go unnoticed. The test should also pin those down.

In ActionBattleTests the test that builds the player's unit reads back its fields. It checks user_id, act_nation, param.hp, slot_data.st_param.durability[0], the first skill id, effect level and cool-down. Every other stat in param goes unchecked: sp, sp_rcv, physical_at, beam_at, physical_df, beam_df, run_speed, hit, dodge, critical and endurance. The attack array on the slot's st_param goes unchecked too. A field that is never copied, or is copied into the wrong place, would still pass.

I plan to compare all eleven stats in one assertion, as an expected float array against an array built from those fields in a fixed order. Writing eleven separate asserts would add a lot of noise. A single array keeps it short, and xUnit's message still shows which position differs. The expected values, 100, 6, then 31 through 39, are distinct, so a swap between any two fields shows up. This only works if the fixture earlier in the test supplies exactly those values, and I still need to check that. I'll add a parallel check that attack[0] is 7, next to the durability check of 8.